The bow effects no longer build. The shared effect helpers that the bow code calls (the star burst on `SxK.Star` and the glint spray on `SsK.Glints`) now use different names for some optional parameters. The bow's spark, break and head-pop calls still pass those options by their old names, so the whole effects assembly fails to compile. The bow needs to build again and keep looking and timing the same as before: the same three-point spark, the same break sparks and the same seven-point head burst.

The bow code passes optional settings to the helpers by name. The draw spark and the `Pop` head burst call `SxK.Star(..., partFx: true)`. The break, which runs only when the bow has not been `Loosed`, calls `SsK.Glints(..., shock: 0.5f)`. The helpers have probably been reworked, and those names no longer exist on them. Named arguments have to match a parameter, so these calls are now compile errors rather than silently different behaviour. The same kind of rename shows up at other call sites that change alongside this one: `radiance` becomes `hdr`, `pin`/`max` become `length`/`velocity`, `parabolic` becomes `flat`, and `speed` becomes `outward`. So this is one sweep across many effects files, and this file is only one part of it.

I'll keep named arguments and switch them to the current names, `eight` and `life`. I won't make them positional. The star call already has several floats in a row, and dropping the name would hide which option the `true` sets. I still need to check two things in the helper signatures. First, that `eight` is the same boolean switch that `partFx` used to be, not a new option with a different effect. Second, that `life` on `Glints` takes the value `shock` used to take. If `life` is really a lifetime, then 0.5 would change the sparks. The break root is released at 0.8 s, so a 0.5 s lifetime fits inside that. Every other argument stays as it is.

The first check is that the project builds with no errors. After that I'd compare the three moments in play: the start-of-draw spark, breaking the bow before release, and the head pop on impact. Each one should look the same as before, with sparks that end before their roots are released.